The pulse oximeter's channels have two parallel enums with identical indices: PulseoximeterChannel, used by the form, and PulseoxChannels, used by the Pulseoximeter class. The duplicate invites drift and confusion. One set of channel names should serve the form, the class and the tests.

Right now PulseoxChannels defines PLETH, SPO2 and BPM by assigning straight from PulseoximeterChannel's Plethysmograph, Saturation and Pulse, so the two are the same indices under different names. The Pulseoximeter class uses the short names to set channel names, history capacities and beat detection, and the tests use them too. The form uses the long names. Nothing needs two vocabularies. I keep PulseoximeterChannel because it matches the naming style of EKGChannel and, probably, the other channel enums, and because the form already depends on it. I drop the alias enum. I also reword the comment so it says what each channel holds instead of who uses it.

Everything else that references PulseoxChannels has to switch to the new name: the Pulseoximeter constructor and Update logic, and the tests for pulse weighting and reading ranges. Other callers still need a search, because anything I miss fails to compile. The indices themselves stay 0, 1 and 2, so stored history and configuration files keyed by index should behave the same. The existing tests cover this as long as they read Pulse through the surviving enum.